In UserService, the hard password reset stores its result in a variable called `unlocked`, but the operation resets the password, token and cookie secret and has nothing to do with unlocking. Rename it so the code says what happens and doesn't mislead readers of the user-management code.

Right now the method encodes the ManicTime user's token and cookie secret with UserSecretEncoding. It calls `dbUser.ResetPasswordHard(passwordHash, token, cookieSecret)`, puts the returned user in a local named `unlocked`, and passes that to `_userDatabase.SaveAsync`. The name suggests an account unlock, but the call replaces credentials, so I'm renaming the local to `resetUser`. This is part of a wider cleanup of misleading names in UserService and nearby services. `RemoveCustomWorkTimeForAllUsers` becomes `RemoveCustomWorkTimeOfUser`, `DeleteUserTimelines` gets an Async suffix, and generic locals like `result` and `username_` get descriptive names.

I'm only renaming a local, not touching `ResetPasswordHard` itself or the save call, so behaviour stays the same. The same arguments go in and the same awaited SaveAsync result comes back. Nothing outside this method refers to the local. No new test is needed; the existing password-reset tests should still pass unchanged.